The scene bot showcase behaves backwards. When a different bot class is shown, aimed or on a platform, the old weapon feedback and animation state is not reset, but it is reset when the same class is shown again. Pending delayed actions from an earlier showing are not cancelled, so they can fire on the new bot. Enabling the rotator with a delay switches it off instead of on. The bot display should reset on a class change, drop stale timers, and start rotating when asked.

In both `ShowBotAimed` and `ShowBotOnPlatform`, `flag` is set to `this.botClass == botClass`. It then controls whether `weaponFeedback` and `animationDriver` are reset, and later how the model is handled. That test is inverted. The reset belongs to a class change, so a new bot does not inherit the previous one's state. Re-showing the same class should keep it. Changing the comparison to `!=` fixes both methods together. They are near copies, so fixing only one would leave them disagreeing. The `if (flag)` branch after `FindModel` / `FindNonFlaggedModel` flips meaning with it, and I need to confirm that branch expects "class changed".

The `CancelInvoke` calls pass strings such as "Source", "Platform", "ACM" and a log-style message. These do not look like method names, so they probably cancel nothing. I will point both methods at `CALDOHKBAHN` and `GCFLNCFHKHF`, the same pair in each, since both entry points should clear the same pending work. The names are unclear. I still need to check that these are the methods actually scheduled with `Invoke` on this component, because a wrong name fails silently.

In the rotator toggle, after `ToggleRotator(false)`, the active path schedules `DisableRotator` through `LGMNEFNJHIM` after `rotatorDelay`. Turning it on can then never take effect, so it should schedule `EnableRotator`. Tests should check three things. Switching classes resets the feedback and animation, and repeating a class does not. A stale invoke does not fire after a re-show. The rotator is on after the delay.